When a developer draws an email designer onto a page, the designer rewrites the host site's web.config so that request validation is turned off for every page in the site. Only the page holding the editor needs to accept HTML in its body. The site should keep request validation on, and the page holding the editor should be able to turn it off for itself.

Right now, once the web.config has a file and the system.web group is located, the code finds or creates the system.web/pages section and sets ValidateRequest to false. It then sets httpRuntime to request validation mode 2.0 so that this pages setting takes effect. The result is that the whole application accepts arbitrary markup, not just the page with the editor. I will drop the pages section handling entirely and keep only the httpRuntime mode. Under mode 2.0 a page's own ValidateRequest directive is honoured, so the editor page can opt out while the rest of the site keeps validation on.

The download handler designer has the same pages-section block, so it has to lose it too, and its doc comment has to change. A test should draw both email designers against a minimal web.config. It should then check that no pages element carries validateRequest and that httpRuntime's requestValidationMode is "2.0".